The wizard test for template records builds its component by writing raw bytes straight into `Data`. Real packages never get their components that way. So the test skips whatever loading derives from the XML, such as the data object the record names. It should build the record the way real components are loaded, so it checks what users actually get.

Right now `TemplateRecordsAreInstalledWithNoWayToCancel` builds `new Component(Component.ComponentType.TemplateRecord)` and sets `Data` from `System.Text.Encoding.Default.GetBytes(...)`. That path never runs the component's load logic. Anything load works out from the `Record` root, probably attributes like `DataObjectID`, is never filled in. The extensibility tests now expect `record.Attributes["dataobjectid"]` to read "Term". I could keep the object initializer and set those attributes by hand, but that copies the parsing into the test and can drift from it. `Encoding.Default` also depends on the machine running the test.

Instead I'll write the XML to a file in `_erp.WorkFolder` and call `record.Load(Component.ComponentType.TemplateRecord, file)`. Load returns a bool, so I'll assert it is true. That way a failed load shows up right away instead of as a confusing wizard failure later. I still need to confirm the file needs `System.IO`, and whether the work folder is cleaned between tests so a stale `term.xml` can't leak into another test. The test itself should still pin down that `PackageHasRecords` is true and that install offers no cancel.